Converting REAL and LREAL values to byte codes misbehaves in two ways. A type written in another letter case, such as "real" or "LReal", does not take the floating-point path and is handled as an integer. Decimal input can also parse wrongly or fall back to 0 when the current culture's number separator differs from what the code uses. Both spellings and all cultures should parse correctly.

Today the float branch runs only when inputType is exactly "REAL", and the double branch only when it is exactly "LREAL". Any other casing drops through to the integer handling, so a value like "1.5" typed as "real" is packed as an integer. I want a case-insensitive match here, and I'm using StringComparison.OrdinalIgnoreCase so the result doesn't depend on culture-specific casing rules. The parsing also has a mismatch. The code replaces "." with CultureInfo.CurrentUICulture's CurrencyDecimalSeparator, but float.TryParse and double.TryParse without a provider parse with the current culture. The UI culture and the formatting culture can differ, and the currency separator need not equal the number separator. When they disagree, the substituted character is not a decimal point to the parser, and the value comes out wrong or as 0. I'll take NumberDecimalSeparator from CultureInfo.CurrentCulture so the replacement and the parse use the same culture. The same fix goes into both the REAL and LREAL branches, and I'll update the explanatory comment to match.

For tests, I'd check that "real", "Real" and "REAL" all produce float bytes, and the same for LREAL with doubles. I'd check that "1.5" parses to 1.5 under a comma-separator culture and under an invariant-style culture. I'd also check that unparseable input still yields 0.